The player controller's blink and idle-wheel code is hard to read because several fields have names that describe something else. The counter that steps the post-hit blink is called bestRank. The two looping tweens that rock the left and right wheels are called fingerMoveSequence and coinSequence. Anyone changing the blink timing or the wheel animation has to work out what these fields really hold. I want the fields renamed to say what they do, across every part of the partial class. Runtime behaviour must stay exactly the same: the same blink cadence, visibility order and wheel motion.

UpdateBlink runs while isBlinking is set. It fires a step each time blinkTimer reaches 0.2 times the current counter, as long as the timer is still under 3. Even steps set the body and both wheel sprites to Color.clear and odd steps set them to Color.white, so the blink starts invisible. The counter then increments. When the blink ends, the method clears isBlinking, sets status back to Playing and zeroes both blinkTimer and the counter. That counter is an int field named bestRank, which has nothing to do with rank or best scores. That is the whole problem in this method: nothing in the logic is wrong, but the name points a reader toward leaderboard code.

The wheel tween setup has the same problem. bodySequence guards three sequences so they are built together once. The body moves 0.5 left and back over two 1.5 s halves. Each wheel turns +120 and then -120 degrees in local-axis-add mode, and all three loop forever. The wheel sequences are stored in fingerMoveSequence (left wheel) and coinSequence (right wheel). The finger name is especially confusing because a separate fingerTween field exists for the actual finger hint.

I'll rename the counter to blinkStep and the sequences to leftWheelSequence and rightWheelSequence. I'm choosing plain renames over restructuring, for example folding the two wheel sequences into one or using a local loop counter for the blink, because any structural change risks altering timing. The sequences are fields, so other code may kill or pause them. The counter is also reset outside the loop here. A one-to-one rename keeps every reference meaning the same thing.

Because PlayerController is a partial class, the declarations live in another part, and so do other references. I have to update the field declarations there and search all the partial files for bestRank, fingerMoveSequence and coinSequence. Any missed use would fail to compile, which at least makes misses loud. A leftover reference that happens to match another field would not be loud, so I'll check there's no new collision with existing names like cloudSequence or moveSequence. The same pass is a chance to clean nearby misleading names in the sibling files: cloudIndex becomes coinsCollected, since it accumulates coin values, and scratch locals like temp get clearer names. Those follow the same rule of no behaviour change. I'll also update the comments that mention bestRank so they name the new field.

The edge cases are the existing ones and must survive unchanged. The comparison is greater-or-equal against 0.2 times the step, so step 0 fires on the first frame and hides the sprites. The else-if on an odd step is redundant but harmless. I'll keep it as is rather than sneak in a logic edit. Resetting blinkStep to 0 at the end matters for the next hit starting invisible again.

A test, whether play-mode or a careful manual run, should pin down a few things. After a hit the sprites go clear on the first blink frame and alternate every 0.2 s. The player returns to Playing after the window with full-white sprites, and a second hit repeats the same pattern from the start. For the wheels, each wheel should come back to its starting angle every 3 s loop, and the tweens should be built only once across repeated RefreshGameState calls.